The group/course screen (tgrucur) does not build as it stands. The optimistic-concurrency check compares the saved MagUltFec value with the freshly read one as if they were dates. The screen's members declare this attribute as a short, like its neighbour MagDemIns. The check needs to compare the value as a number. Then the screen compiles, and an edit still detects when another user changed MagUltFec in the meantime.

Before an update, the screen rereads the row through T007A2. It sets Gx_longc when any saved Z value differs from the reread buffer, so a conflicting change is caught. MagUltFec is the only attribute in that condition that goes through DateTime.Compare. The same happens in the later block that logs which attribute changed ("seudo value changed for attri" with the name MagUltFec). The class members declare Z2361MagUltFec, A2361MagUltFec and ZZ2361MagUltFec as short. DateTime.Compare cannot take a short, so the code fails to compile. The name hints at a date, but the declared type is numeric. The reread buffer T007A2_A2361MagUltFec is probably a short array as well; I still need to check how it is declared where it is filled.

The fix is to compare MagUltFec with plain inequality and equality, written like the MagDemIns comparison right beside it. I prefer this to converting the values to DateTime. A conversion would invent a meaning the declarations do not support, and it could misjudge equality. Both places must change together, so the conflict decision and the logging stay consistent. Other places that may still treat MagUltFec as a date need a look. A test should edit a group while another session changes only MagUltFec, and expect the conflict to be reported and logged under that attribute name. A second test should edit an unchanged row and expect no conflict.